The language-selection behaviour is spread over three tiny test methods, each checking only a couple of cases, which adds noise to a suite being trimmed elsewhere. Group these checks into one test while keeping every case of explicit choice, English fallback, region priority and Chinese script mapping covered.

Today there are three facts: ExplicitChoiceWinsAndFallsBackToEnglish, RegionOutranksDisplayLanguage and ChineseCodesMapToScripts. Each calls LanguageSelection.Choose against the same Packs set ("en", "de", "pt", "zh-Hant", "zh-Hans"). The split adds method boilerplate but no separate setup, so I can fold all six assertions into one method, ChoosesTheLanguagePack, with the same arguments and expected values. Short comments will mark the groups. They say the explicit choice wins and one without a pack falls back to English, then that region outranks display language, then that Chinese codes map to scripts. The other test files are being pruned or tightened in the same pass, so this fits that direction.

I could use a Theory with InlineData instead, which keeps per-case reporting. But the six cases take mixed null arguments, and a plain sequence reads more directly. The cost is that the first failing assertion hides the ones after it, and the comments help locate a failure. Nothing in LanguageSelection itself changes. The test still pins the same six input/output pairs, including "pt-BR-x" resolving to "pt" and "zh-HK"/"zh-SG" mapping to Hant/Hans.